The hang-up window's five-exp button has no test coverage in the progression tests. We want a walk-through that checks the button spends one Hang-up Exp Card (ItemData 113), starts the timed bonus, and shows the raised per-round exp. With no card left it should only show a notice. Later hang-up rounds should then pay five times the normal exp.

The hang-up test in the progression tests already covers starting, stopping and round payouts. After the reward is handled it starts hanging again and checks that the rounds drain hangPoint down to left % 10 and add left / 10 * 5 gold. It never presses OnClickFiveExpBtn. Exp per round is not checked at all, so a card that does nothing, or a multiplier that never reaches the payout, would go unnoticed. The start kit probably brings one card (113), each running ItemData.itemValue 600 s, according to the economy tests.

Before the restart, I record Count(113) and click the five-exp button. I then wait until hangDoubleExpLeftTime is positive and the card count has dropped by one. I assert that the label reads "Exp a round: 4 x 5". If no card remains, I press the button a second time and expect a NoticeWindow, probably notice 799, and then leave it. I guard that branch on Count(113) == 0 so the test still passes if the kit carries more cards. Before the out-of-points run I capture team.exp and assert it grows by left / 10 * 4 * 5. The card lasts 600 s, so it should still be running across that run.